The wire code's doc comments and section-divider comments point at a design document's numbering. In SimRecords these are things like "sections 7.1-7.6", "(7.3a)", "section 13.3" and "condition 4 of wire.md". The replication code does the same with issue numbers such as #429-#432. Those numbers go stale the moment the document is renumbered or the tracker moves, and a reader can't follow them from the code. I want the comments to stand on their own, describing what each payload and frame is, without citing section or issue numbers. Behaviour and bytes on the wire must not change.

SimRecords holds the payload writers and readers for the reliable record kinds and the two entity events: spawn, despawn, Your body, Reply, entity event heads, and the request frame that BeginRequest starts. Its class summary, the dashed dividers between groups and some method summaries carry parenthetical references like "(7.2)", "(7.3a)", "(section 5, 4.2)" and "(section 13.3)". The class summary also claims "condition 4 of wire.md". Each of these is a pointer into an external spec. The comments already say in words what the pointer was for. The Your body summary, for example, explains that entity state carries no appearance, which is why the blob rides on this record.

The problem is that these pointers decay. Once the spec is reorganised, "7.3" points at the wrong thing or at nothing, and the comment turns misleading rather than merely terse. Some of the references also look inconsistent already. Despawn is labelled 7.3 and Your body is labelled 7.3/7.3a. MaxBlob's summary says "section 7.2/7.3" for spawn and YourBody, while its divider puts Your body at 7.3a. That is a sign the numbering has drifted. The replication side is in the same state with its #429-#432 tags in ReplicationRecords, the runtime and ReplicationSettings, so the cleanup should cover those files too.

I'm stripping the references rather than updating them to current numbers, because a freshly corrected number drifts again next time. The prose around each reference already carries the meaning. I'm not replacing the numbers with links or file paths, since those rot the same way. Where a parenthetical did real explanatory work, I keep the words and drop only the number. "the Message kind byte (Request, section 4.2)" becomes "(Request)". "Entity state deliberately carries no appearance (7.3)" keeps its sentence. The class summary keeps its point that both server and client call these same functions, so a one-sided change breaks both. Only the "condition 4" citation and the section numbers go.

I'll watch a few edge cases while editing. I won't touch anything that isn't a comment. MaxBlob stays 255, and every method signature and body is left as is, so serialization is unchanged. I'll keep the divider comments as dividers so the file's grouping still reads. In the replication runtime, one summary drops "(#430)" and collapses onto a single line, and that is purely formatting. I'll also grep the rest of the project for stray "section N" or "#43x" references in comments so the convention ends up consistent. The files not shown here probably need the same treatment.

Tests don't need new assertions, because no behaviour changes. The existing round-trip tests for spawn, despawn, Your body, reply, event head and request frames should still pass byte for byte. If anything, they pin down that the bytes the LogicServer writes still match what the rig's client reads. Running them, and confirming the build has no comment-induced breakage such as malformed XML doc tags, is enough.

One more check matters. Some tooling might parse these comments, such as doc generation with warnings-as-errors. If so, the summary tags must stay well-formed after shortening lines. I'll make sure each edited summary still opens and closes properly.